The StatusPlus translator has two faults. When a module is found with device_type "Tunnel", the message sent to it carries the wrong recipient. And after one ASTM 1381 record is parsed, any bytes that arrived after it are lost. Tunnel modules should receive correctly addressed messages, and back-to-back records must all be parsed.

In the tunnel branch I build a routed wire message around res_tunnel, but I set RecipientEntityUid on res instead. So res_tunnel goes out to the tunnel module still carrying whatever recipient it had before, and res gets altered as a side effect. The fix is to assign the module uid to res_tunnel, the object actually being posted. I should still check that res is not relied on later with its original recipient.

In the parser, once End is located I split the range from 0 to End into lines, then call Buffer.Clear(). Anything beyond End is thrown away. If two records arrive in one read, the second one vanishes. Rather than tracking an offset into the buffer, I copy the tail starting at End + 1 with length Buffer.Length - End - 1, clear the buffer, and write the tail back. This keeps later parse calls starting at index 0. When End is the last byte the tail is empty, so I need to confirm that GetRangeCopy and Write accept a length of zero.

A test should feed two concatenated records and check that both parse completely. A second test should check that a tunnel module receives a message whose recipient is its own module_uid.